A NameIRuleParameterProviderExtended node can only be built by passing a tag, and the tag cannot be changed once the node exists. Callers who do not know the tag at creation time need to be able to omit it and assign or update it afterward.

The constructor of NameIRuleParameterProviderExtended takes name, the ruleParamProvider collection, a required tag string and an optional visibility that defaults to Visible. TAG is a get-only auto-property, so whatever the constructor assigns is permanent. A caller that builds the node first and learns its tag later has no way to express that. The smallest fix is to give tag a default of an empty string, which keeps every existing positional call valid, and to give TAG a public setter.

I am choosing a plain setter rather than firing OnPropertyChanged, the way RuleParamProvider does. If any binding shows TAG, it would probably not refresh when the tag is set later, so that needs a look. Callers that treat an empty TAG as meaningful should be checked. A test should build a node without a tag, confirm TAG is empty, then set it and read it back.